The dial-rule page under the SIP section audits its delete, amend and create actions as "dial plan" records. Its delete confirmation text also calls them dial plans. The rows this page edits should be recorded and described as dial rules, so the audit trail and the prompt the operator sees name the right kind of record. The page also needs to keep compiling now that the record-type set and the audit log class references are being tidied across the web pages.

Today this page passes CMSRecordType.DialPlan in four places. The first is the delete confirmation, which is rebuilt whenever SelectedGridRowCount is above zero. The other three are the AuditDeleteRecord call in the delete loop, the AuditAmendRecord call on update and the AuditCreateRecord call on add. An auditor reading the log, or an operator reading "delete N dial plans", gets the wrong record type. Dial plans themselves are probably handled elsewhere, through the DialPlanBP business object. The other pages being reworked alongside this one show the same pattern: their record-type arguments move to the names that fit what each grid holds, such as DeviceRequest and PersonalDirectory.

The fix is to pass CMSRecordType.DialRule at all four sites. I keep the audit calls themselves untouched: the same IP address, account and record ID sources, and the same success flag handling. Only the type changes. I also add the using alias AuditLog = Velrarix.CMS.Business.Audit.AuditLog, as the sibling pages do. Those pages import both Velrarix.CMS.Audit and Velrarix.CMS.Business.Audit, so an unqualified AuditLog is probably ambiguous or resolves to the wrong class. The alias pins it to the business audit class without qualifying every use.

I still need to check that UIDescriptionAttribute gives DialRule a readable description, otherwise the confirmation text degrades. I also need to search the rest of the project for DialPlan usages that really mean a dial rule. A test should pin down that a create, an amend (including a failed one) and each deleted row produce audit entries typed DialRule, and that the confirmation text uses the DialRule description together with the selected count.